In the room view I can click on reference cursors and drag them, but clicking a loudspeaker does nothing, and nothing on screen shows which one I meant. I want a click on a loudspeaker's drawn circle to select it, with a visible mark around the selected speaker. A click anywhere else should clear the selection. The selection should not survive a switch to another project. This lets other parts of the program act on one chosen loudspeaker.

Today the mouse-down handler looks for a reference cursor under the point with IsOverMovableObject and marks it as the drag target. Loudspeakers are ignored entirely. The view keeps no notion of a chosen loudspeaker, so there is nothing to draw and nothing for other code to read. I'll expose the choice as a publicly readable property with a private setter, so the view alone decides it. I'll clear it in the project setter when the room is swapped.

For the hit test I want to match what the user sees: the speaker circle is 6 pixels about its place. The click point is already in document units there, so I turn the 6 pixels into document units by dividing by documentToScreen.Elements[0]. That probably assumes uniform scale and no rotation, which I believe holds for this view. I then compare squared distances against XYConstraints() with Geometry2DHelper.DistanceSquared. Cursors take priority: if a cursor is being dragged, the selection is cleared rather than also picking a speaker underneath. A miss also yields null, which gives the "click elsewhere clears" behaviour.

For painting, I draw a black 2-pixel ring of 18 pixels across around the selected speaker, after the main Draw so it sits on top. The layout regenerates the Loudspeakers list when settings change, so a held reference can go stale. I only draw when room.Loudspeakers still contains it, which also covers null. A test should click on a speaker, check the property, click empty space and see null, and confirm a project change resets it.